The socket event listener in the simple monitor tool, and its attender and informer threads, is full of casts that add nothing: results wrapped to the type they already have, lists cast to object before locking, strings cast to object before logging, and `this` cast to the interface it already implements. They make the locking and logging hard to read and hard to review. I want the redundant casts gone, with behaviour unchanged. The same lock object, the same wake-ups, the same log text and the same threads should result, and the sibling monitor classes should get the same treatment.

The listener keeps a synchronized `messages` list. The attender thread reads lines from the socket with a `BufferedReader` and adds each one to that list. It then takes the list's monitor and notifies. The informer waits on the same list and passes each line to the monitor. Both `stop()` methods clear `thread`, then enter the list's monitor and call `notifyAll`, so a waiting informer wakes and sees that it should end. The logic is sound, but nearly every expression carries a cast: `(java.util.List)new ArrayList(0)`, `(object)(java.util.List)(object)listener.messages`, `(java.lang.Runnable)this`, `(Reader)new InputStreamReader(...)`, `(java.lang.Object)listener` passed to `instancehelper_getClass`, and `(object)` in front of string literals and `StringBuilder` results passed to `logger.error` and `logger.warn`.

None of these casts changes which object is used. An `ArrayList` is already a `java.util.List`. `this` already implements `Runnable`. An `InputStreamReader` already is a `Reader`. A string converts to object implicitly. Dropping the outer `(object)` on `Monitor.Enter` and `Monitor.Exit` still locks the same list instance. That instance is what the informer's wait and the attender's notify depend on, so the pairing stays intact. The `(object)` on `messages.add(output)` goes too, because `add` takes object anyway.

I plan to remove only the casts whose removal is plainly a no-op. I am not restructuring anything, for example replacing `Monitor.Enter`/`Exit` with a `lock` statement or changing how the wake-up is signalled. That would be tidier, but it would touch the synchronization, and this task should not change any behaviour. For the same reason I leave some casts alone where keeping them costs nothing and checking them does. The `(java.util.List)(object)` inside `Monitor.Enter`, the `(java.lang.Object)` passed to `instancehelper_notifyAll`, and the `(object)` on string literals given to `StringBuilder.append` stay. `append` probably has several overloads, and I do not want the choice to shift quietly. `listener.messages` in the warn message can lose its cast, since its static type is a list and `append(object)` is the only sensible match.

The main risk is overload resolution. For `new java.lang.Thread(this)`, I need to confirm that no other single-argument constructor matches the enclosing type. If one did, the compiler could pick it silently rather than report an ambiguity, so this would not necessarily fail loudly. For `logger.error("...", e)`, and the warn and error calls with built strings, I need to check whether the logger has overloads whose parameter types fit a string better than object. If it does, the call could bind differently. The message text and the exception passed along must stay the same. For `instancehelper_getClass(listener)`, the argument is the same instance, so the logger category, which comes from the class name, is unchanged.

Other classes in the monitors package show the same pattern. The server that caches events has it in its list creation, locking, writer construction and logging. The federation and institution monitors have it in their list locks, name comparisons and `return (X) null`. I'm cleaning those in the same pass so the package reads consistently, and applying the same rule: drop only what is provably redundant and leave the lock targets the same. Any remaining files in the package that use the idiom still need a look.

A test should show that behaviour is unchanged. Feed lines through a local socket and check that the monitor receives them in order. Call `stop()` while the informer is waiting on an empty list and check that it wakes and exits. Check that queued-but-undelivered messages still produce the warning with the same text. Check that a connection failure still logs "An error occurs with the connection." under the listener's class-name logger. For the sibling monitors, a name lookup should still find an exact match, return null for no match, and treat a null name as matching only a null-named child.